The store test only proves that buying goods takes the money and adds entries to the depot's data. Nobody checks that the player can actually see those goods in the depot. I want the test to buy a third good, the night scope, in addition to the supply pack and the card. It should then open the depot's goods tab and confirm that all three bought goods are listed there by name. Otherwise a purchase could succeed while the depot screen fails to show it, and no test would catch it.

Right now BuysTwoGoodsIntoDepot taps two rows in the ShopWindow and buys them. It then waits until the money drops by both prices and checks the UserBar money line. Finally it asserts that the card has a positive desttime in DepotManager.packageItems. Everything it asserts after the purchase is either money or depot data. The DepotWindow list, which is what a player actually sees, is never checked. The name also ties the test to exactly two goods, which no longer fits once I add a third. I'll rename it BuysGoodsIntoDepot and update the class summary to say the depot lists the goods.

I'll take the third good from GameData.instance.getShop(3), presumably the third store row, and tap Item(Clone)[3] and Buy. I'll wait until its itemId appears in packageItems before leaving the store, so the depot is not opened before the purchase lands. Then I'll tap the Depot toolbar button and the window's Ammo tab. The list renders in a coroutine, so I'll RunUntil the "Night scope" name line appears rather than reading the screen right away. Once that line is present I can take one snapshot and check all three names. I'll resolve each name through GameData.instance.getItem(itemId).name instead of hard-coding it.

Relying on the Ammo tab for goods depends on the depot's tab selection staying consistent with the listed group. That is being addressed in DepotWindow and IToolbar at the same time, with a separate toolbar Select that does not fire the action. I won't add a money assertion for the scope. The existing money check already pins down pricing, and this addition is only about what the depot shows.